The item action tests carry their own private copy of the helper that builds a static item generator asset. It sets the name key, sets the max stack size, adds the components, registers the asset in the runtime database and reinitializes the global item manager. The crafting tests already have an identical helper. Two copies of the fixture setup can drift apart, and a fix to one would silently miss the other. The item action tests should share the crafting tests' helper, so generator creation is defined in one place and both suites build items the same way.

Right now ItemActionTests declares a static Gen(name, maxStack, params components) that creates an ItemGeneratorStaticAsset. It sets gen.name, NameKey to "Items/" + name and MaxStackSize, appends the components, and registers a HurtAssetDatabaseRecord with a guid of "0f3e-" plus the name. Then it calls GlobalItemManager.Instance.Initialize() and returns the generator. CraftingTests has a Gen with the same signature. Its body starts the same way, and it is probably identical throughout, but I should confirm the rest line by line before deleting my copy. If the two differ, the tests for loot cases, amber protection and name appliers could start behaving differently.

The cleanest fix is to keep the single definition in CraftingTests and point this file at it. The CraftingTests helper is currently private static, so it has to become internal static. That keeps it visible to the test assembly without making it public API. I could instead pull the helper into a new shared fixture class, or into ItemWorld, which already provides Storage, Host and Stack. That might be tidier long term. For now, widening the existing method is the smallest move and keeps CraftingTests untouched apart from the access modifier. Put stays local, because only this file uses it.

The call sites become CraftingTests.Gen for "Case", "Amber", "Gear" and "Namer", with the same max stacks and components as before. One thing to watch: the guid is derived from the name. If CraftingTests registers an asset under one of those same names, both suites would register the same guid. That was already true with two copies, since the guid scheme matches, but it's worth checking how RegisterAsset handles duplicates when both suites run in one process. Helper side effects also still run inside each `using (var world = new ItemWorld())` block, as before.

No new tests are needed. The existing loot case, amber protection and name applier tests should still pass unchanged, which shows the shared helper produces the same generators. I'll also confirm the crafting tests still compile and pass after the visibility change.